Product and room image downloads (the api/get/image and api/get/houseImage endpoints) fail when the same picture is already open elsewhere, such as by another request reading it at the same time. Two clients fetching the same image at once should both get the bytes.

Both image actions open the file with File.Open(filename, FileMode.Open). That overload asks for read-write access and shares nothing, so it needs exclusive use of the file. If another request, or any other reader, has the image open, this open throws and the client gets no image. Asking for write access is also probably why a read-only image file would fail. The handlers only ever read the file, so neither write access nor an exclusive lock makes sense here.

I'm switching both spots to File.OpenRead. It opens read-only and shares read access with other readers, so concurrent downloads of the same picture succeed. The rest of each handler stays as it is: the missing-file error messages, the buffer sized from fs.Length, and the Close call. The test should hold read-only handles on a product image and a room image, then download both through the service and check that the bytes still match the expected PNG.